Three lines in the WiderBlasts scanning code repeat themselves. Each one has a full comment just above it explaining why it exists, and then a short trailing comment on the same line that says the same thing again. This covers the open generic base skip, the character body skip, and the InitMeleeOverlap match. The duplicated notes are noise and could drift apart from the fuller explanations. Each explanation should live in exactly one place, and behaviour should stay the same.

The field walk over a state type skips fields whose DeclaringType has ContainsGenericParameters. The prefab scan returns early when there is no ProjectileController but a CharacterBody is present. The IL scan sets current.Melee when a call to InitMeleeOverlap is seen. Each of these lines already has a comment block directly above it: fields of an open generic base cannot be read, a body without a projectile controller is a character and not a blast, and BaseState is skipped in the walk so the method has to be matched by name. Each line then also carries an end-of-line comment that repeats that point in shorter form. The longer comment above says it better, so I'll keep that one and drop the trailing one.

I could instead delete the block comments and keep the terse trailing notes. I won't, because the blocks explain why, for example that BaseState's body is never read, while the trailing notes only hint at it. Nothing executable changes. The conditions, the continue and return statements, and the Melee assignment all stay exactly as they are. No other code depends on comments, so nothing else needs updating. Since behaviour is untouched, there is no new behaviour for a test to pin down. At most, a build plus the existing scans should still produce the same results as before.